On level 11, the bridge level, the last wave is a generic special wave, although it should be a flood of ten elven archers sent into random lanes. Placing units onto the holes is also unreliable, because the hole objects seem to catch pointer input meant for placement. The final wave should be archer-only, and clicking a hole should let a unit drop into it or an altar bridge it.

Level 11's spec lists "Graverobber" and "Archer" as specials. Its first three waves are the targeted "onlyWizards" and "onlyGraveRobs" waves and a plain wave at 30 seconds. The fourth wave, at 40 seconds, reuses the generic (3, 3, 5, "specialWave") entry, so the archers never arrive as the showcase the bridge layout is built for. I'm changing that entry to (40f, 1, 10, 5, "onlyElves"). The 10 is probably the count that gives the ten archers. I still need to confirm that the wave spawner handles "onlyElves" the way it handles the other "only…" tags. A test should run level 11 past 40 seconds and find archers, including some on the 2.5 lane.

The holes at (5, 0.7) and (4, 2.5) are built with a Box collider and a Hole component. That collider probably intercepts the click raycast before placement logic sees the tile. Putting each hole on layer 2, Unity's ignore-raycast layer, keeps the collider for physics while clicks pass through. Tests should pin down three things. Clicking (5, 0.7) with a skelly drops it and counts a dead defender. An altar at (4, 2.5) disables that hole's collider. Removing the altar turns the collider back on.